The code that loads custom translator plugins still passes its load-error handler by the old argument name, `loadErrorCallback`. The component-discovery method `SupportedComponentFactories` now names that parameter `onLoadError`. Update both discovery calls so the file builds again, and make sure plugin load failures are still logged to the categorized logger as before.

This method asks two discovery services, `_translatorDiscovery` and `_renamingTranslatorDiscovery`, for their supported component factories. Each call passes a named argument, a lambda that logs "Error loading custom translator plugin {t}." together with the exception through `context.CategorizedLogger.Error`. Because the argument is named, it has to match the parameter name of `SupportedComponentFactories`. That parameter is now `onLoadError`, so the old name no longer binds.

The simplest fix is to rename the argument at both call sites and leave the lambdas alone. I could drop the name and pass the handler by position, but the name makes clear what the lambda is for. The rest stays as it is: the logging text, the `CreateComponent` projection, the type filters, and the lazy `structureTranslators` enumeration.

Other callers of `SupportedComponentFactories` across the project probably use the old name too and still need a look. A test should check that a plugin that fails to load produces exactly one logged error for each discovery call, and that the plugins that did load are still returned.